When a legacy instrument's data refers to locations it does not know, the user picks how to resolve it in the missing-locations dialog. Choosing to replace the location list has no effect: the instrument's list is not replaced or saved. Separately, compliance reports from v101 Apex instruments are not read correctly. Both should work so legacy imports keep the user's choice and v101 reports download reliably.

In DataImportManager, the legacy import compares legacyMissingLocations.Resolution with MissingLocations.MissingLocationResolution.SelectedLocations. That value comes from the general missing-locations view, not the legacy one. Also, the legacy dialog's ResolutionRadio_OnChecked only calls UpdateOkIsEnabled and never stores the choice. So the check that assigns missingLocationsOverlay.LocationList to legacyInstrument.LocationList probably never passes. I will have each radio button carry a LegacyMissingLocationResolution in its Tag and write it to LegacyMissingLocations.Resolution when checked, guarding against a null view model. The import will then test for LegacyMissingLocationResolution.Replace. Only that resolution replaces and persists the list; the others still only change the buffered data. The comment needs to name Replace, and the unused IoExceptions using can go. The dialog's XAML has to set the Tags, which I still need to check.

The v101 branch calls GetPropertyGroup for DataReport with instanceCount: 3, the same as the v200 branch. I will call it with retry: 2 instead, which probably matches how the v101 driver reads this group; its signature still needs a look. A test should confirm that choosing Replace saves the overlay's location list and that the other choices leave it unchanged.